TIFF images whose photometric interpretation is WhiteIsZero (value 0) need to draw correctly in generated PDFs: zero samples white and maximum samples black. This covers both 8-bit grayscale and 1-bit bilevel images, whether loaded through PdfTiffImage or PdfXLTiffImage. Group 4 bilevel input with this interpretation already comes out right. Other WhiteIsZero images probably come out with black and white swapped, which makes scanned documents and gray scans unusable. These images should be placed on a page with their intended tones, and this should be covered by the existing TIFF strip rendering test.

The TIFF strip test builds a small little-endian TIFF of one 40 x 40 strip through the Tiff helper, embeds it in a page at 80 x 80, and samples the rendered colour at the left and right halves. Today the helper derives tag 258, bits per sample, from the sample count: one sample means 1 bit, anything else means 8. That was enough for the RGB cases and the Group 4 case, but it cannot describe an 8-bit single-channel grayscale image. I need an explicit bits-per-sample argument. I default it to 8 so the RGB calls stay untouched, and the Group 4 call passes 1 to keep its current tag.

WhiteIsZero is photometric 0, the value the Group 4 case already passes. The Group 4 path renders white then black correctly, probably because the CCITT decoding parameters account for polarity. The uncompressed bilevel path and the deflated 8-bit gray path probably write the samples as DeviceGray as they are, where 0 means black, so the picture comes out inverted. I still need to check how each image class chooses its colour space and whether either one reads tag 262 for single-channel data at all.

For the fix I prefer to express the inversion in the image dictionary, most likely a Decode array of 1 0 for the single gray component, instead of flipping every sample byte. A Decode array leaves deflated strips and any predictor data untouched, so PdfXLTiffImage can keep passing compressed bytes through. It works the same at 1 and 8 bits. Rewriting samples would force a decompress and recompress and would interact badly with predictors. BlackIsZero must keep its current output, and the CCITT path must not get inverted a second time. Whatever I change for Group 4 has to keep its white-then-black result.

The two new cases exercise both classes. The "white-is-zero gray" case feeds PdfXLTiffImage a deflated strip where each row has 20 bytes of 0 followed by 20 bytes of 255. It uses compression 8, predictor 1, one sample and photometric 0. The "white-is-zero bilevel" case feeds PdfTiffImage an uncompressed strip, compression 1, at 1 bit per sample. It reuses the existing bilevel rows of 0, 0, 0x0F, 0xFF, 0xFF, which give 20 zero bits and then 20 one bits. A 40-pixel row fills exactly five bytes, so row padding does not come into play here. Padding is still worth keeping in mind in the implementation for widths that are not multiples of eight.

The expected colours now split on kind. Every kind starting with "deflate" uses the red and blue RGB data. Group 4 and both white-is-zero kinds expect white at x 20 and black at x 60. Checking the prefix instead of listing "group 4" keeps the assertion short. I have to make sure no white-is-zero kind name starts with "deflate", and neither does. The comment above the data should say that Group 4 and white-is-zero use 0 samples for white.

The test should pin down several things. The document still reloads with a single page. Zero samples render white and full samples render black for both 8-bit gray and 1-bit uncompressed WhiteIsZero. The existing RGB and Group 4 results stay unchanged. This covers both the save-time deflate path of PdfXLTiffImage and the PdfTiffImage path.